The shared command options carry misleading names. The account lookup passes fields called PasswordOption and UserOption, and the plan tag is stored in NoCacheOption. This makes command code hard to read and easy to miswire. The fields should be named for what they actually hold.

In this command, the account lookup calls FindAccountByNameOrId with PasswordOption and UserOption, and the plan tag is set from NoCacheOption when it has a value. The behaviour is right, but the names are wrong. The first two hold the account name and account ID, and the third holds the tag. Anyone reading this would think we pass a password and a user, or that the plan tag is a cache flag. The fix is to rename the fields in CommandBase to AccountNameOption, AccountIdOption and PlanTagOption. While I'm there, DisplayOption becomes EncryptionPasswordOption, SslOption and ProxyOption become ShareLoginOption and SharePasswordOption, and OutputSink becomes StorageSession.

This is a pure rename, not a behaviour change. The false flag to FindAccountByNameOrId stays, and so does the early exit on a null account. Every subclass that touches these fields has to be updated in the same step, or the build breaks. That includes the save, image, restore, copy and task commands. Some of these files may have moved, so they still need a look. No new test logic is needed. Existing tests should confirm that the account resolves and the tag is still applied exactly as before.